The generated controller files for TenderingSupport and DataSheet carry many using directives for namespaces they no longer reference. Examples are client, listing, module and extension namespaces. This adds noise and hides each file's real dependencies. It can also tie the projects to assemblies they no longer need. The directives that are not used should go, and the build and behavior should stay exactly as they are.

This generated TenderingSupport controller file imports Fenlalio.CommonLibrary.MvcLib.Client, MvcLib.Extensions, MvcLib.ViewElements.Elements.Listing and MvcLib.Module. As far as I can tell, nothing in the class body uses any type or extension method from those namespaces. The same holds for several sibling controllers in TenderingSupport and DataSheet. They import things like Archive.Client, ReferenceData.Mvc.Models, TreeModel.Serialization and WebPageActions, probably left over from earlier templates. I'm removing only the directives that resolve to no symbol and leaving every other import and all code untouched. I'm not taking the wider route of reorganizing or sorting the usings, so that the cleanup stays minimal and easy to review.

The main risk is extension methods. Dropping a namespace such as MvcLib.Extensions can silently remove an extension method that is in use, or change which overload binds if another import offers a similar method. So I need to confirm that each file still compiles and that no call now binds to a different overload. The check is a clean build of the affected projects with no new errors. If there are tests for these controllers, they should still pass. If a generator template emits these usings, it still needs a look, or the next regeneration will bring them back.